When a new contact point is saved and its single-line address matches one that already exists, the form selects the wrong one afterwards. It picks whichever point with that address comes first, usually the old one. The point that was just saved should be the one selected, even when the address text is duplicated. If it cannot be identified, that should be reported as an error and not pass silently.

Right now, before saving, the code captures the new row's SingleLineAddress. After the save, SetUpBindingSources swaps the DataSet, so the code walks the ContactPoint table and takes the first row whose address text matches. With two points sharing the same address, the earlier, already-stored one wins, and that row goes to CheckAndSetContactPoint. If nothing matches at all, `row` keeps pointing at the old row from the replaced DataSet, so the failure is silent.

I can't key on the new Oid, because the new row has none until the save. What I can record beforehand is the Oids of every row in `row.Table` that is neither Added nor Deleted, meaning the rows that were already persisted. After the reload I still match on address, but I skip any row whose Oid is in that set. I also reset `row` to null before the search and throw an Exception if no candidate turns up, so no stale row reaches CheckAndSetContactPoint. One edge case remains: several new points added in the same save with identical addresses would still resolve to the first one. A test should save a new point whose address duplicates an existing one and assert that the newly stored row is the one selected.